Camera shake never settles back. Each shake offset gets added to the camera's position and is never taken back, so every shake leaves the camera displaced and repeated shakes pile up. The camera should return to where it was once a shake finishes.

Right now the Shake setter stores the new value and then, unless ReplayMode.ReplayControl.Rewind is set, adds the full value to transform.position. Because the whole offset is applied on every assignment and nothing subtracts the previous one, the camera drifts by the sum of all offsets ever set. I want the position to always equal the base position plus the current offset. The fix is to move the camera by the difference between the new value and the stored shake, before overwriting shake. Setting the offset back to zero then undoes it exactly.

The shake coroutine also has to reset Shake to Vector2.zero after its loop ends, or the last offset stays in place. During rewind the position still doesn't move, and only the value is stored. That path probably needs a look, since later deltas are measured from a stored offset that was never applied. A test should check that the camera's position after a complete shake equals its position before the shake.